Starting the application with a `--lang=` argument that names a culture .NET does not recognise (a typo or a made-up tag) makes startup fail with an exception. An unknown language should not crash the app. It should simply start in the UI culture it would have used anyway.

Right now the argument loop looks for the first entry longer than seven characters that begins with "--lang=". It passes the rest of that entry straight to `new CultureInfo(...)` and assigns the result to `Thread.CurrentThread.CurrentUICulture`. When the name is invalid, the constructor throws `CultureNotFoundException`. Nothing in this loop catches it, so a bad command line probably brings down startup. I also considered checking the name first against the list from `CultureInfo.GetCultures`. Whether a name is accepted differs by platform and OS version, though, so catching the specific exception is simpler and matches what the constructor actually accepts.

The catch stays narrow, catching only `CultureNotFoundException`, so other failures are not hidden. The `break` stays after the try, which keeps the first-match-wins rule. A later valid "--lang=" entry is still ignored even when the first one fails, and I'll say so in the comment. A test should check three things: "--lang=xx-INVALID" leaves `CurrentUICulture` unchanged without throwing, "--lang=de-DE" still sets de-DE, and a bare "--lang=" is still skipped.